Several local variables in the invoice report code have names that do not match what they hold, which makes the code hard to follow. The list of extra fields taken from ListHHDTrung is named as if it held gifted services. The label for the extra field's name, the new row object, the control found as "InvoiceDesc", and the font family returned by FontLoader all have names that say nothing about their contents. Please rename them so each name states what it holds. The invoice rows, the description text and the fonts in the exported report must stay exactly as they are now.

The code works, but reading it takes more effort than it should. In the loop that expands a line with Tchat equal to 5, the list read from ListHHDTrung is stored in listHHDichVuTang. That name suggests gifted services, which has nothing to do with these duplicated-field entries. The insertion position is called indexTang. The new row is called invoice, although it is an InvoiceItemInfo row and not an invoice. The label text is called careStringName, and the code only uses it to build the "label: value" item name. Anyone reading this block has to ignore the names and follow the data to see what is going on.

The same problem appears in two more places. The XRLabel found with FindControl("InvoiceDesc", true) is stored in xrlbHDietTu. That name is unclear and does not match the control it holds. Every later assignment of the replacement or adjustment description goes through that name. In the font pass, the result of FontLoader.GetFontFamily is called wordList, but it is a font family passed to the System.Drawing.Font constructor and not a list of words.

I will only rename. The new names are listHHDTrung, index, invoiceItem, itemname, InvoiceDesc and customFont. Each one follows the field, the control or the role it stands for. I will use the control's own name for the label, so the lookup string and the variable read the same. I will not also merge the seven nearly identical switch branches into a table of labels, although the repetition invites it. That would change the structure and make this harder to review as a change with no effect on behaviour. The existing comments about ordering, and about Substring needing at least seven characters in InvoiceSeries, still describe the code correctly and do not need edits.

The risk in a rename like this is a name clash. C# rejects a local in a nested block that has the same name as a local in an enclosing scope of the same method. So I need to check that neither index nor invoiceItem is already declared higher up in that method, for example around the outer loop over listItemInfo. I also need to check that customFont is not already used in the method that holds the font loop. InvoiceDesc is written in PascalCase. If the class has a field or property with that name, the local would hide it inside this block. That would compile but confuse readers, so I will look for one. Each variable must be renamed at every use, including the Insert calls and the index += 1 steps in all seven branches and every Text assignment on the label. Otherwise the build fails, or worse, an old and a new name both stay valid in scope.

Nothing outside these methods should need changes, because all of these names are locals. No other file refers to them. The strings "Số khung", "Số máy" and the rest stay exactly as they are, and so do the "label: value" format and the order in which rows are inserted after the owning line.

A test should show that the output is identical. Render a report for an invoice with a Tchat 5 line whose ListHHDTrung fields have no matching template cells, and check that the extra rows come right after the owning line in list order with the same text. Render adjustment types 3 and the other non-zero, non-one values and check that the InvoiceDesc text is unchanged, including the empty text for types 0 and 1. Also confirm that controls whose font family FontLoader knows still get the replacement family with the same size and style.